Multi check-in picks the wrong appointments. When a patient checks in, every other appointment that day which starts before the checked-in one ends is checked in too, even one hours earlier. Only appointments within the allowed gap before or after, or overlapping, should be checked in.

Inside the loop over `termine`, an appointment is checked in along with `terminInQuestion` when it has a different `BelegteTermineID`, the same `Datum`, and `termin.PatVon - terminInQuestion.PatBis <= minutenAbstand`. The existing comment admits that this difference is not absolute. Any appointment starting before the checked-in one ends gives a value of zero or less, so it always passes. That catches genuine overlaps, but it also catches a morning appointment when the checked-in one ends in the afternoon. It only measures the gap forward in time.

Wrapping the difference in Math.Abs looks tempting, but it still compares the other appointment's start with this one's end. An earlier appointment ending just before this one starts would then look far away, and overlaps could fail. Instead I take the larger of `termin.PatVon - terminInQuestion.PatBis` and `terminInQuestion.PatVon - termin.PatBis`. For separate appointments this is the real gap in either direction. For overlapping ones both values are zero or less, so they still pass. Appointments that touch exactly give zero. Tests should cover an earlier appointment far outside the threshold (not checked in), an earlier one ending within the threshold (checked in), an overlap (checked in), and a later one beyond the threshold (not checked in). The comment needs updating to match.